When a key that has no listed name is pressed, the key-name label still shows the name of the previous key. For example, pressing Esc and then the period key leaves "ESC" on screen, which is wrong. An unlisted key should show its code and an empty name.

Right now do_rename runs a long if/else-if chain over the key code. Each matched branch sets keyrealname__keyconfig, and the method then writes that value into Label2.Text. The chain has no final else, so an unmatched code leaves the variable at whatever it last held. The label keeps the previous key's name. The existing test DoRenameNamesListedCodesAndKeepsTheLastNameForOthers even asserts this: it expects "ESC" to stay after do_rename("999"). I could try guessing names for every remaining code, but the simplest correct behaviour is a trailing else that sets the name to an empty string, so an unknown key always clears the label.

The old test pins the stale behaviour, so I am dropping it instead of rewriting it. I am extending the keypress test: after the Left arrow check, pressing Keys.OemPeriod should put "190" in Label1 and an empty string in Label2. This checks the reset through the real keypress path, and it checks it right after a listed key has set a name.